In the store-rating section of the view model, the local that says whether the user may be asked for a rating is called `isC`, and the comment above refers to it by that name. The name says nothing about what the flag means, so anyone reading or changing the rating prompt has to decode the expression to understand it. Please give it a name that reads as its meaning, and keep the comment in step with it. The prompt must behave exactly as it does now.

Today the block computes `isGoStore`, which requires `EvritraStoreHelp.IsInstallStore()` and a "usetime" registry value of at most 3. It then derives `isC`, which adds that `SettingService.Instance.IsVip` is false and that the "go_store_rate" registry value is null or empty. `isC` is then combined with the platform checks (FreeUser, MobaUser, LY, LYOnline) and with comment experiment group B to decide whether to bring windows to the top and show the rating dialog. The logic is fine. The problem is only that `isC` is opaque, and the comment has to spell out what it means.

I'll rename it to `canAskRating`, since it answers whether this user may be asked for a rating before the platform and A/B gates apply. I'll update the comment's reference in the same edit so the two don't drift apart. I'm not folding the platform and experiment checks into the new variable. That would change what the name covers and make the comment's split between "canAskRating" and "the rating dialog also needs" inaccurate. The platform list also stays inline rather than moving into a helper, so the change remains a pure rename.

It is a local variable, so nothing outside this method can reference it. No behavior changes. If there is a test around this prompt, it should still pass unchanged: non-VIP users with the store installed, usetime of 3 or less, no go_store_rate value, a listed platform and group B see the dialog, and everyone else does not.